The money manager hard-codes the map level cap of 10 in several places: when clamping a loaded level, when advancing to the next level, when deciding that no further target exists, and when saving the level. Elsewhere the main map id is a bare 100. Notifications are also sent with a manual uint cast of the notification type. These scattered magic numbers make the cap easy to change in one spot and miss in another. I want the cap and the main map id defined once, and notification calls that pass the notification type as it is, with no cast.

MoneyDataManager clamps curMapLevel with Math.Min against a literal 10 in three methods. It does this while loading level info, in GenerateNexLevelTarget, and in SaveMapLevel. It then checks curMapLevel >= 10 to null out nextLevelTarget. The comment "Levels are capped at 10" records the intent. The number itself is repeated, though, so the clamp, the no-target check and the saved value could drift apart if someone edits only one of them. LevelManager has the same kind of problem: it returns a bare 100 as the main map's id.

I'll route all of these through shared constants, GameConst.MAX_MAP_LEVEL and GameConst.MAIN_MAP_ID. Those constants need to be defined on GameConst, if they aren't there already, with values of 10 and 100 so behaviour stays identical. I prefer a named constant over reading the cap from LevelDataManager or from config. Nothing in these methods suggests the cap is data-driven, and a constant keeps it a compile-time value with no new lookups. The comparisons stay exactly as they are: Min for clamping and >= for the terminal check. Level 10 itself still has no next target.

The two SendNotification calls drop their (uint) cast and pass NotificationType directly. That only compiles if NotificationManager.SendNotification accepts the enum, or has an overload that does. I need to confirm that, and other callers may want the same cleanup. A test should pin down a few things. Loading a level above the cap clamps to it. Advancing from cap minus one reaches the cap with a null nextLevelTarget. The saved MapLevel never exceeds the cap.